When a user adds files in the Data Extraction wizard, a sheet set whose extension is in uppercase, such as ".DST", is not recognised as a sheet set and is handled as a drawing. Extension matching should ignore case. Separately, removing drawings from the list can fail when no item has focus, and that should not happen.

When files are added, the handler takes the extension with Path.GetExtension and calls ext.CompareTo(".dst"), which is case-sensitive. So "Project.DST" goes to the drawing branch and never reaches AcSmUtils.GetDrawingsFromSheetSet. Extensions on Windows are case-insensitive in practice, so this is a bug. I'll use string.Compare with ignoreCase set to true and pass the culture object `info`, which is probably already in scope, rather than lowercasing `ext`. The comment above the check needs rewording to match. A test should add ".dst", ".DST" and ".Dst" files and confirm each one is expanded into its drawings.

In the removal path, when items remain, the code sets DrawingsListView.FocusedItem.Selected = true. FocusedItem can be null, for example when the focused item was the one removed, and that throws. I'll guard with a null check so that a remaining list with no focus is simply left unselected. A test should remove the focused item while others remain and expect no exception.